Trigger path filters do not work for check-in triggers. The input lines a check-in trigger receives carry a two-letter status prefix and may end with directory or xlink marks. Filters compare against that whole line, so they rarely match. Filters should match against the bare item path, as they already do for "path#spec" lines.

Right now the filter check takes each input line, cuts it at the first '#' if there is one, and passes what is left to MatchesAny. That works for "path#spec" lines. Check-in lines are built by PathWithStatusUtils as "status path", with " DIR" and/or " XLINK" appended. They have no '#', so the status prefix and marks stay in the value. A filter like a path prefix or wildcard then fails to match. I'll pull the path extraction into a small helper. It keeps the '#' rule first. Otherwise it strips a three-character "XX " prefix when the line is longer than 3 and has a space at index 2. It then removes a trailing " XLINK" and then " DIR", in reverse of the order they are appended.

There are edge cases. A real path that happens to end in " DIR" or " XLINK" gets truncated. A path containing '#' takes the first branch. Tests should cover each combination of marks and a plain "path#spec" line. They should also pin down that a short line of 3 characters or fewer is left untouched.